ChartOptions3, the chart spec used for legends, types its plots collection as the older PlotOption. Plot entries built from or read into this spec therefore miss the options that the newer plot option model carries. The plots list should hold the newer plot option type everywhere it is created, stored or exposed, so legend charts work with the current plot model.

ChartOptions3 keeps a private _plots field, exposes it through the public plots property, and initialises it in two places: in the constructor, and in the setter, which replaces it with a fresh list when num is nonzero. All four places use List<PlotOption>. I want the collection to be List<PlotOption2>. The field, the property type and both new List calls have to change together, or the assignment and the `_plots != value` comparison will not compile. Adding a second property or converting between the two types would leave two plot models on one spec, so I am changing the element type in place.

The ValueConverter attribute still passes "_PlotOption" to ItemListJsonConverter. I need to check that this name resolves to PlotOption2 when items are deserialized; if it does not, the attribute needs adjusting. Callers that read or assign plots with PlotOption lists need a look too. A test should deserialize a spec with plots and confirm each item is a PlotOption2, and confirm that a default-constructed ChartOptions3 has an empty plots list.